The welcome screen designer no longer compiles. Its four platform icons point at a resources class under a `Properties` namespace, and that class no longer resolves. The icons are the web, Apple, Android and Windows logos shown near the top of the screen. The designer needs to reference the project's current resource accessor so the form builds and the icons appear again. Their positions, sizes and names stay as they are. This is part of a wider cleanup across the GUI project so the whole assembly compiles against the current namespaces and APIs.

The welcome screen designer sets the `Image` of four picture boxes: `pbxWeb`, `pbxApple`, `picAndroid` and `picWindows`. Each uses a fully qualified `global::jalsaRen.Core.GUI.Properties.Resources` reference. The bitmaps used are `WebAccess`, `AppleWhite`, `AndroidLogoWhite` and `WindowsLogoWhite`. That `Properties.Resources` path is what breaks the build. The strongly typed resources in this project now appear to live at `jalsaRen.Core.GUI.Resources`, so the designer has to point there. I still need to confirm in the project that the class has that name and exposes these four properties with the same names.

I keep the fix to replacing the `global::` prefix on each line rather than adding a using directive or an alias. Designer files are regenerated by the Windows Forms designer. A fully qualified `global::` path is the form it writes itself, and it avoids any clash with `System.Resources` or the `ResourceManager` alias used elsewhere in the project. Nothing else on these controls changes. Anchor, location, name and size all stay exactly as they are, so the layout of the icon row is unaffected.

The same cleanup reaches other files in the project. Some fully qualify `WeekYearHelper` and `TableDefinition`. Some add usings for `Enums`, `Extensions` and `Grid.Helpers`. Some alias `Permissions`, `ResourceManager` and `CategorizationHelper`. I still need to check that no other designer in the assembly references `Properties.Resources`. There isn't much to unit test in a designer file. The meaningful checks are that the assembly compiles and that the welcome screen opens with all four icons rendered, not blank. It also matters that the form still opens in the Visual Studio designer, because the designer re-resolves these references.